The test classes each carry their own copy of the same login sequence for the test PBX: read the profile, set up the connection, log in as admin, read the PBX information. Those copies can drift apart. One shared login path for the tests is wanted, so a change to how login works is made in one place.

In this test class, LogIn first creates and disposes a MainForm. It then repeats by hand what CommandFormEngineTests.LogIn already does. It reads all profile data through PbxDataController and asserts that ReadPbxProfile("PBX1") succeeds. It builds a PBXConnection with the PBX data and a PBXInformation, sets the "admin"/"secret" account, logs in, and reads the PBX information. The comment notes that admin is a manager and so reaches every command of the menu data. SignalTests.LogIn holds nearly the same steps, stopping after the login. CommandFormEngineTests.LogIn is becoming internal and will build on SignalTests.LogIn, then add ReadPbxInformation. That means this class can call it directly instead of keeping a third copy.

I keep the MainForm construction and disposal here, because probably this class depends on that setup and the other helpers do not do it. I also keep the note about admin being a manager next to the call, since that is why these tests can see every command. No new test is needed. The existing tests in all three classes should still log in and pass, which shows the shared path behaves the same as the old copies.